The MSN instant-messaging code no longer compiles against the shared service model. It still compares against ServiceAvailabilityStatus.AVAILABLE and ServiceAPIState.sasConnected, names the model's enums no longer use. The MSN part needs to build again so that message initiation and the Consumes check keep working.

In this class, InitiateMessage only proceeds when _msnService.Status equals ServiceAvailabilityStatus.AVAILABLE and APIState equals ServiceAPIState.sasConnected. Consumes returns true for an IMSNContactEntry only when Service.Status is AVAILABLE. The model's enum members now use mixed-case names: Available and Unavailable for availability. For the API state, the MSN service constructor's initial value changes from ServiceAPIState.Unattempted to ApiUnknownState, and Operating is probably the member for a working connection. So these references break the build. I'll map AVAILABLE to Available and sasConnected to Operating, as the presence code in the contacts part does. The guards keep the same meaning, so behaviour should not change.

The same renames also touch the contact provider, the presence setter and the service constructor, so those have to move in step. IMSNContactEntry, which Consumes checks against, now has its own interface file in the MSN Contacts namespace. I still need to look for any leftover old enum names elsewhere in the MSN part. A test should check that InitiateMessage does nothing unless the service is both Available and Operating. It should also check that Consumes is true only for MSN entries while the service is Available.